When a triangular prism is saved as SVG, the hidden back edge A'C' of the opposite triangle comes out as a solid line. On screen the same edge is dashed. The saved file should show the hidden edge dashed too, so that exported drawings match what the user sees.

In the SVG export for the triangular prism, when the sign of points[1].X − points[0].X matches the sign of dx, the code writes the opposite triangle's edge from A' (points[0] offset by dx, dy) to C' (third offset by the same). That edge is a plain black line with stroke-width 1. The on-screen Draw path renders this hidden edge dashed, so the export disagrees with the display. The fix is to add a stroke-dasharray attribute of "4 4" to that line element. I'm using the same attribute and pattern the export uses elsewhere for dashed output, and I'm keeping the rest of the element unchanged.

A test should build a prism whose AB runs along the depth, for example (100,100), (150,200), (120,206). It should assert that the SVG contains the dasharray immediately followed by x1="120" y1="140" x2="70" y2="240". Because the attribute order is part of that string, the new attribute has to be written right after stroke-width. Alongside this, I'm also fixing the cylinder side lines so they no longer break when the two centres coincide.